Two problems in the built game world. First, a dead player's revive area reacts to everything around it. It should only notice other players who come to revive them. Enemies, projectiles, resources and the like should pass through it as if it were not there. Second, the Arena costs the wrong thing. It should cost 20 coins to open, not tokens. A player who is short should be told what is needed and keep their coins. A player with enough should pay exactly 20.

When the scene builds the player, it creates a "Resurrect" node under the player object with a 1-unit CircleCollider2D and a PlayerResurrect component. Nothing sets its layer, so it probably sits on whatever layer Node gives it, likely the default. That means 2D physics pairs it with every other layer: enemies, effects, resources, probably projectiles. The project's collision matrix reserves layer 12 for exactly this area and lets it touch only the player layer. So I will name that layer in a constant, put the revive node on it, and enforce the matrix when the world is built. I do this in World by calling Physics2D.IgnoreLayerCollision between layer 12 and every layer from 0 through 31 except Definitions.kPlayerLayer. That loop also covers layer 12 against itself, so two dead players' revive circles will not trigger each other, which is what I want. I prefer this to filtering inside PlayerResurrect's contact callbacks. Filtering there would still let the physics pairs exist and would leave other colliders reacting to the circle.

The Arena's ZoneAsset currently charges 2 of the token asset. I will change it to 20 with coin as costAsset. Its other fields stay the same: survival, closeOnUse, npcOwner elder, itemLimit 8. Whatever text the cost check builds should then read "20 coins". Any scene content or save data that hands out tokens for arena entry may still need a look.

For tests, a hero holding 19 coins who activates the arena entry should see the required cost "20 coins" and the not-enough message. The ArenaPortal should stay closed and the coin count should remain 19. A hero with 25 should see the portal open and 5 coins left. For the revive layer, a test should check that a downed player's revive area is still reached by another player. Ideally it should also check that an enemy walking over it no longer interacts with it.